Scenes and dialogs ask CameraManager for cameras through a sprawl of per-feature layer names such as GACHA, FAR3D, ALL_3D, UI_3D, RankingAvatar and FRONT. This makes it unclear which physical camera is actually used. Callers should refer to a small shared set of cameras by depth and dimension, so that the gacha scene uses the common far 3D camera and not a layer of its own.

Right now GachaScene returns CameraManager.LAYER.GACHA from listenLayer. It also builds GachaObjectController on the GameObject of the GACHA camera. The gacha effects are ordinary 3D content in the background. Elsewhere, BattleScene and RankingBoardScene are moving to FAR_3D for their world cameras, so gacha should use that same camera too. I point both places at LAYER.FAR_3D: the listened layer and the camera handed to GachaObjectController. If only one of them moved, the scene would listen on one camera while parenting its objects to another.

One side effect: FAR_3D is shared. Any position, rotation or viewport that GachaObjectController sets on it could linger for the next scene that uses it, the way RankingBoardScene sets its own pose. That still needs a check. Other callers, the CameraManager.LAYER definition itself, and any layer masks or object layers the gacha prefabs rely on have to be looked at as well. A test should open the gacha scene and confirm that its effects render and take input through FAR_3D.